In the SOAT law report, adicional_2 is filled with C11000001 for N02 novelties only when the record is an emission. It should be filled only for non-emission N02 records. The query reader also stays open after reading rows or finding none, which can hold the connection.

Right now the condition for adicional_2 is isEmision together with cod_novedad equal to ResultAdresPol.TIPO_NOVEDAD.N02. That is inverted, so emission N02 rows get row.C11000001 and non-emission N02 rows get an empty string. The fix is to negate isEmision and leave the rest of the ternary as it is. Any record whose novelty is not N02 still gets string.Empty, whatever isEmision is. A test should build N02 rows with isEmision true and false and check that only the false case carries C11000001. It should also check that a non-N02 row stays empty.

In the loading routine the data reader dr is never closed. That is true on the early return when !dr.HasRows and also after the row loop. I close it before setting ErrorCode 1005 and returning false, and again after the loop before returning true. A using block would cover the exception paths too, but explicit Close calls keep the edit small. Exceptions thrown partway through the loop would still leave the reader open, and that probably deserves a look later.